The error codes raised by the INF parser follow no shared naming pattern. Some start with "InfFile", one with "InfProvided", and several describe the failure wrongly: a Version-section class entry or catalog-file entry that is simply missing is reported as a "parse failure". Codes from other parts of setup are named just as loosely. When a failure turns up in logs or reports, it is hard to tell from the code alone which component raised it and what went wrong. The INF parser's codes should carry one consistent, component-grouped naming that states each failure accurately. Behaviour and message texts stay as they are.

Every failure path in the parser throws an InfParserException with an InternalErrorCode, and the names are a loose mix. Reading the file uses InfFileReadFailed. Empty input text uses InfFileProvidedDataIsEmpty and a null path uses InfProvidedPathIsNull. The section lookups use InfFileSectionNotFound and InfFileSectionNameEmpty. The driver-version helpers share InfFileDriversVersionLineIsEmpty, InfFileDriverVersionDateParseFailed and InfFileDriverVersionParseFailed. Beyond these there are InfFileClassEntryParseFailed, InfFileManufacturerSectionLineIsEmpty and InfFileCatalogFileEntryParseFailed. Nothing in these names groups them with the parser as a component. A few of them also misdescribe the failure.

The fix is to align the parser with the Component_Description scheme that the enum is moving to. The driver injector is getting DriverInjector_ names, the CIM helper CimHelper_, setup-level checks Setup_. The target-OS string parser in this same namespace is switching to InfParser_TargetOsVersionNotRecognized. So every code here becomes InfParser_ followed by a description of what actually happened. Null-or-empty inputs read as "...NullOrEmpty", and the null path becomes the general InfParser_ArgumentIsNull. The class and catalog cases become "...NotFound", because ParseClassName and the catalog lookup throw only after scanning every line without a match. Nothing was parsed and then rejected. The two driver-version parse failures keep their meaning and just gain the prefix.

I considered keeping the old names as aliases next to the new ones so that nothing else would need touching. I'm rejecting that. The enum is being renamed across the project, and duplicate names for one failure would defeat the goal of making a logged code unambiguous. The rename has to land together with the enum definition and every other reference, or the build breaks. I still need to check whether the underlying numeric values move with the rename. If codes are ever reported or persisted as numbers, the values should probably stay stable.

Behaviour must not change. Every condition, message string and inner exception stays as it is, including "Could not parse catalog file entry." even though the code now says "not found". The redundant IsNullOrEmpty check in front of IsNullOrWhiteSpace stays too; it is not part of this work. Two comments name codes directly and need the new names. One is the summary on GetSection. The other sits in the manufacturer-section helper and explains that an unmatched line yields an empty section name, which then makes TryGetSection throw. If I leave them, they will point at codes that no longer exist.

Outside this file, the matching renames have to be in place. That means the enum itself plus whatever logging, telemetry or documentation maps codes to text, which I still need to go through. Tests that assert on the old names also need updating.

A test should pin each failure path to its new code:
- null, empty or whitespace text;
- a null file path;
- a missing required section;
- an empty section name reached through an unmatched manufacturer line;
- an empty driver version line and an unparsable date or version;
- a Version section with no class entry;
- no catalog-file entry.

Each case should also check that the message text is unchanged, so the rename is shown to be purely a rename.